The login helper and the code around it are hard to read because of unclear local names. The account repository is called `rep`, the login response is `result`, the person repository is `person`, and one flag carries a `b` prefix. One branch also builds a second account repository that it never uses. A public language method is called `SetLanguage2`, which does not say how it differs from `SetLanguage`. I'd like these names to say what they hold and the dead object to go, with login behaviour left exactly as it is, so the volunteer/user branching is easier to follow and change safely.

The login helper checks that email and password are both present. It creates an `HttpAccountRepository` named `rep` and calls `Login`, which returns a `LoginResponseDto` named `result`. If `result.IsValid` is true, it fills `App.Benutzername` and `App.LoginInfo`, sets the language, and then looks for the selected event. As a volunteer, it asks an `HttpPersonRepository` named `person` for `Anmeldungen`. As a user, it asks for `Veranstaltungen`. A local `bIsVolunteerForSelectedEvent` records the volunteer match, so the user branch can later set `IsUserAndVolunteerForSelectedEvent`.

The problem is readability, not behaviour. `result` says nothing about what kind of result it is, and the helper also produces a separate `loginResult` string, so the two are easy to confuse. `person` reads like a person, not a repository. The `b` prefix on the flag doesn't match anything else in the method. The user branch has a real oddity: it creates a new `HttpAccountRepository` called `account`, never uses it, and calls `rep.Veranstaltungen`. A reader has to stop and work out whether two instances matter.

My plan is to rename in place: `rep` becomes `accountRepository`, `result` becomes `loginResponse`, `person` becomes `personRepository`, and the flag becomes `isVolunteerForSelectedEvent`. I'll delete the unused `account` line and keep calling `Veranstaltungen` on the same repository that did the login. This matches what the code already does, so no call target changes. I could have kept the second instance and switched the call to it instead. That would add a second object for nothing and could, in principle, change behaviour if the repository holds state. Using the single existing instance is the smaller and more honest choice.

`SetLanguage2` is public, and its doc comment says it sets `CultureInfo.CurrentCulture` only for the calling thread. That thread scope is the one thing that sets it apart, so I'll rename it to `SetLanguageForCurrentThread`. Because the method is public, every caller must be updated. I still need to search the project for uses of `SetLanguage2`. The compiler will flag any I miss, but XAML or reflection-based references, if there are any, would not fail at build time and need a manual check.

The same naming cleanup fits the neighbouring files I'm touching. In the login page, `aci`, `p` and `hpr` get the same names as here. The chat builder's `counter` is really the date of the last day marker. The map code's `temp` list holds pinned addresses, and `adress` and the `PinInfo.Adress` property are misspelled. The property rename affects every place that builds or reads a `PinInfo`, so those need updating too.

Edge cases are mostly about not changing anything by accident. The conditions stay as they are, including the non-short-circuit `&` in the `loginResponse.IsVolunteer & access == "Volunteer"` check. The order of the volunteer and user branches also stays the same, so a person who is both still ends in user `Accessmodus` with the flag set. A test, or at least a manual pass, should pin down four things for a selected event:
- a volunteer-only login yields "Volunteer" and the volunteer `Accessmodus`;
- a user-only login yields "User";
- a login that matches both branches still sets `IsUserAndVolunteerForSelectedEvent`;
- an invalid login leaves `App.LoginInfo` untouched.